The Tattile adapter's public names contain misspellings. There is the `TransctionId` property on `LprTransaction`, `EncryptPlaterForSample` and `GetPlateReadFromPalteHashed` on the plate processor, and `ConvertoToPlateMeasurement` on the message converter. These typos spread into callers, tests and even a validation message ("TransctionId is empty."). They should be renamed to correctly spelled names throughout, so the API reads cleanly and is easy to search for.

In the message converter, the method that builds an `LprTransaction` sets a property named `TransctionId`. The sample value is produced by calling `plateProcessor.EncryptPlaterForSample`, and the public method is called `ConvertoToPlateMeasurement`. Each of these names comes from an interface or data-model member with the same typo. Fixing them only here won't compile, so the renames have to go through every definition and caller together. That covers the `LprTransaction` property and its `IsValid` check, the mapping that copies it into `result.TransactionId`, both plate-processor interface methods and their implementation (including the internal call to `GetPlateReadFromPalteHashed`), the converter interface, and the task that calls `ConvertoToPlateMeasurement`.

I'm doing a straight rename rather than keeping the old names as obsolete aliases, because these members appear to be internal to the adapter. I'll still check whether any serialization depends on the property name `TransctionId`, since renaming a serialized property can change the wire or file format. The error message in `IsValid` becomes "TransactionId is empty." to match. The tests that assert the list of missing-field messages need that updated string, and the tests that build `LprTransaction` objects or call `GetPlateReadFromPlateHash` need the new names. Behaviour stays the same otherwise, so the existing tests are enough to pin it down once they compile and pass under the corrected names.